Each time an RSS item panel repaints, its paint handler creates GDI+ objects and never releases them: the fill brush, the title font, the string formats, and a font built inline for the description text. On a feed list that repaints often, these handles pile up until the finalizer runs, and that wastes resources. Every object made for a repaint should be released once the painting is done.

The paint handler builds a fresh fillBrush and titleFont on every call. When the item is highlighted, it replaces fillBrush with a TextureBrush tiled from Resources.paper_fibers_yellow, which throws away the brush it had just made without disposing it. It also creates the StringFormat objects rs1 and rs and constructs a new Font inline inside the DrawString call for the description. None of these is disposed, so each repaint leaks several GDI+ handles until finalization. The cause is allocation per paint with no cleanup.

I'll keep the structure as it is and add disposal at the right points. I'll dispose the old fillBrush before the texture brush replaces it, dispose rs1 and rs right after the DrawString calls that use them, and wrap the description font in a using block. I'll dispose fillBrush and titleFont at the end of the handler. Caching the brushes and fonts as fields would avoid the allocation entirely, but that reaches further, and the object lifetimes would then need their own care. titleBrush and descscriptionBrush come from the static Brushes set, and the Pens are static too, so those must not be disposed. Since fillBrush and titleFont are disposed after the block that uses them, I should check that this block is their only user. Separately, the MD5 hasher in StringHash gets the same treatment. A test could repaint the panel many times and check that the GDI handle count stays flat.